When the window's content overflows its fixed height by more than the background image can absorb, the Loaded handler computes a negative image height. WPF rejects negative heights, so the window can fail to load. The image should shrink, but never below zero.

In Window_Loaded, after DeviceAndPluginInfo runs, the handler checks whether mainGrid.ActualHeight exceeds this.Height. If it does, it sets bgImage.Height to the image's ActualHeight minus the overflow plus a 10 unit margin. With the comment's example (grid 460, window 400, image 200) the result is 130, which is fine. But if the overflow plus 10 is larger than the image's current height, for instance from a lot of device or plugin info, the subtraction goes negative. FrameworkElement.Height does not accept negative values, so the assignment probably throws and the load breaks.

The smallest fix is to clamp the result with Math.Max(0, …). That keeps the existing formula and the overflow check as they are. I'll update the comment to say the image never goes below zero. A test should check two cases: an overflow larger than the image gives height 0, and the documented example still gives 130.